The resource-loading helpers LoadPanel, LoadItem and LoadPrefab each store the loaded GameObject in a temporary local just to return it on the next line. Make them return the result directly, so the region is shorter and easier to read, while keeping behaviour identical.

Each of the three loaders builds a path from a fixed folder prefix ("UI/Panel/", "UI/Item/", "UI/Prefab/") plus the given name. It calls Resources.Load on that path, casts the result with `as GameObject`, assigns it to a local, and returns the local. The local adds nothing: nothing inspects or modifies it before the return. I'll collapse each method to a single return of the cast expression.

I considered merging the three methods into one helper that takes the folder as a parameter, since they differ only in the prefix. That would change the public surface, though, and callers use these names, so I keep the three signatures as they are. Behaviour stays the same. A missing resource, or one that isn't a GameObject, still yields null through `as`. No callers need updating. If there are tests, the useful check is that each method still returns the asset from its own folder, and still returns null for an unknown name.